The event sink helpers in the ATOUCHX wrapper use parameter names that do not describe what the component actually sends. EndReqGetTime calls its second argument a request handle and its last one a tag, when they carry a result code and a time value. DbAlarm and DbDatagram are documented as keyed by a system handle. Anyone writing a handler is misled about what each value means. The names and the doc comments should follow the component's own event naming (Station, Result, Param, WID, DATA and so on), with types, order and forwarding left unchanged.

Each method in this sink does one thing. It checks whether its delegate field, such as m_EndReqGetTimeDelegate or m_DbDatagramDelegate, is null, and if not it forwards the arguments in the same order. The delegate being null just means the call is dropped. None of the values is inspected, so the names matter only to people. They matter a lot there, because a handler author reads the signature to learn what each slot holds. Today the names tell a wrong story in several places. EndReqGetTime's four arguments read as unit number, request handle, error code and tag. The result is in the second slot and the time value in the fourth. DbAlarm claims a system handle, station number and status, when the second value is probably a hardware type and the third a generic parameter.

The cause looks like guessed names that were never checked against the event interface and then spread from one callback to the next. The companion sinks show the same drift. Their "TransID/AckType/Count" and "StartTime/hReqHandle" names are being replaced with WID, Result, Param, AID and DATA, and that set of names is probably what the component declares. I want every sink in the project to use that one vocabulary, so a handler for EndReqGetData reads the same way as one for EndNetGetData.

I could fix only the few outright wrong names. I could also keep the old names and correct them in comments. Both leave two vocabularies side by side, and comments drift again. Renaming the parameters themselves puts the correction where readers look first. The doc comments then need to follow. The summary on EndReqGetVariable, EndReqGetMem and EndReqIdentify has to refer to DATA instead of Reserved, pBuff and pInfo. The one on the time, memory, I/O and identify group should say they carry the station first, and that the data and variable results carry only the handle or WID, the result and the param. The DbAlarm note about the system handle is simply wrong, so I drop it rather than reword it.

The risk is low but not zero. Types, order and MarshalAs attributes all stay as they are, so COM dispatch and marshaling of the VARIANT arguments do not change. What a parameter rename can break is C# code that calls these methods with named arguments. These methods are probably invoked only through the event interface, but that still needs a quick search. The delegate types behind the m_*Delegate fields have their own parameter names. Those should probably be renamed to match, and they still need a look, as do any handlers in the project that copied the old names into their own signatures.

A few names need care. EndReqGetVariable and EndReqPutVariable use WID where EndReqGetData and EndReqPutData use Handle. DbDatagram's middle value becomes StreamID, not a request handle. I keep those distinctions rather than flatten everything into Handle, because they probably reflect real differences in the component's events. The ref parameters in the sampling sink keep their In/Out attributes, so values written back still reach the component.

For testing, a reflection check on this sink class should pin down each public method's parameter names, types and order. It should also confirm the MarshalAs attributes on the VARIANT parameters survive. A dispatch test should set each delegate, call the method with distinct values and assert that the delegate receives them in the same positions. It should also confirm that a null delegate is skipped without error, so the rename cannot hide a swapped argument.